When the carry-list page's getlist query is filtered by a JLBH range, asking for a later page with a small page size does not yield exactly one row. Paging through a filtered range needs to return the right slice, so operators can step through a range record by record.

The getlist handler takes a param JSON holding JLBH_S and JLBH_E. The test already checks that both ends of the range show up in BackObject.rows when no page is given. It does not check page and rows together with that filter. The paging path probably builds its row window apart from the filter, or drops the window when a filter is set. With page=2&rows=1 over a range that holds at least a and b, I expect exactly one row back. If the window is ignored I would get every row, and if the offset is off I would get none.

I still need to look at how the handler joins the page offset with the range condition and fix it there. I won't touch the caller. The test should assert that the second page of size one holds one row. It should not assert which JLBH that row is, because other tests may add rows in the range and the sort order may be loose.